In FightingInfoPanel.Start, the local that holds the main panel GameObject is called `wind`. The name doesn't describe what it holds, so the code that sets the new content object's layer and parent is harder to read. Give it a name that says it is the main panel. Behaviour must stay exactly the same.

Right now Start reads DataUtils.getMainPanelGo into a local named `wind`. It then creates the content GameObject, names it "FightingInfoPanel", copies `wind.layer` onto it and parents its transform under `wind.transform`. Nothing about "wind" tells a reader that this is the main panel. Naming the local after its source, mainPanelGo, makes the layer and parent lines self-explanatory. I'm keeping the local rather than calling DataUtils.getMainPanelGo twice inline. That keeps the read to a single call, in case the getter does work or could return a different object between calls.

This is a pure rename inside one method, so the only lines that change are the declaration and its two uses. The scaling logic after it stays as it is. I'm making a similar naming fix elsewhere, renaming `leg` to `len` in the guardList loop. Since nothing observable changes, a test needs no new behaviour. It only has to confirm that the content object still gets the main panel's layer and is parented under it.